Tidy up EffectManager's texture-placement helpers so they are easier to read and consistent with the rest of the file. In Set2DByTexture the spawned UI texture object goes by the vague local name "etc", while the neighbouring helpers call theirs "obj". Shot2DByTexture casts texture dimensions to float where the conversion already happens implicitly. Behaviour must not change: the same prefab, parent, position, rotation and pixel-based scale as today.

Set2DByTexture instantiates the UITexture prefab, parents it under the novel panel, sets position and identity rotation, and scales it to the texture's pixel size times scale. Its local is named "etc", which says nothing about what it holds. Shot2DByTexture and the other helpers use "obj" for the spawned object. Renaming the local to "obj" matches that and touches nothing outside the method, because it is a local and only the returned GameObject is visible to callers. Renaming the method or changing the comment about pixel sizing is not needed, since the comment is still accurate. In Shot2DByTexture the explicit (float) casts on tex.width and tex.height add nothing, because Vector3's constructor takes floats and the int-to-float conversion is implicit and gives the same value. So I drop the casts.

Cleanup is being done in TargetArrow alongside this, such as inlining a redundant local and a cast, though it also drops the mLine.SetColors call. I'm keeping this file purely cosmetic. The edge case to keep in mind is scale. Set2DByTexture still multiplies tex.width and tex.height by scale, and each product is still computed in float, so I leave that expression alone. A test only needs to confirm that nothing changed. A 256x128 texture at scale 0.5 should still get a localScale of 128 by 64, and Shot2DByTexture's child should get localScale equal to the texture's width and height.